The PeriodType enum on AccuralAndResetPeriodType has several names for the same value. Weekly and WEEKLY are both 1. SemiMonthly, Semimonthly, BiMonthly and SEMIMONTHLY are all 2. Monthly/MONTHLY and Yearly/YEARLY repeat the same way. Callers pick whichever spelling they like, so the code reads inconsistently, and "BiMonthly" suggests a different period than it actually is. We want one name per period: Weekly, Semimonthly, Monthly, Yearly. Every caller should use those names and still build.

In the WTO data generator, the effective-day switch on periodType matches the all-caps aliases WEEKLY, SEMIMONTHLY, MONTHLY and YEARLY. The rest of that helper uses SemiMonthly, the UI validation compares against BiMonthly, and the period check in Util uses SemiMonthly. They all work today only because the enum maps these aliases to the same underlying values. I am reducing the enum to its five real members: No, Weekly, Semimonthly, Monthly and Yearly. Every alias goes away, so each case label here has to switch to the single name or this file won't compile. I'm choosing Semimonthly rather than keeping SemiMonthly because the generator's input string is already "semimonthly", and one lowercase-m form matches that. The numeric values stay the same, including Semimonthly = 2, so anything stored as int (DefaultAccrueType, DefaultResetType) keeps its meaning.

The branch logic stays as it is. Semimonthly still parses the part before '&' and rejects values above 13 or below 1. Monthly still rejects values outside 1 to 31. Yearly still calls GetYearlyEffectiveDay on the lowercased input. The other places that use aliases also need the new names: AllPeriodType, the Util day check, the two BiMonthly comparisons in the UI, and the SemiMonthly uses elsewhere in the generator. Other projects may reference the old names too, and I still need to check for that. A test should show that each period string gives the same effective day and the same type integer as before, and that an out-of-range Semimonthly day still produces ERROR_STRING.